The camera package parsers use a scratch buffer named `b15` when they read big-endian 16-bit fields such as temperature, error flags, pitch and roll. The name says nothing about its purpose. It should clearly describe the buffer so the byte-parsing code is easier to read and maintain.

This parser copies two bytes from `data` at offset 42 into a two-byte array named `b15`, reverses them on little-endian hosts, and reads `temperature` via `BitConverter.ToInt16` scaled by 0.01. It then reuses the same array for the bytes at offset 48 to get `errorFlags`. The name `b15` is unclear. The idle extended package parser uses the same name for its pitch and roll reads. I'll rename the buffer to `int16Bytes` in both parsers so the convention stays consistent.

I'm keeping this a pure rename. Pulling the copy, reverse and convert steps into a shared helper is tempting because the pattern repeats. That would change structure, though, and this task is only about naming. Reusing one buffer is still fine: every read overwrites both bytes before reversing, so nothing carries over between fields. Behaviour doesn't change. Existing parsing tests, if there are any, should still give the same temperature, error flag, pitch and roll values. A sample-buffer test would pin down the offsets and byte order.